When a user asks for their MFA authentication code by email during login, the email is probably not sent properly: the account holder's name is missing and the send may fail outright. The code should reach the user addressed by name ("Mona Mfa <login>"), and a test should cover it.

Both SendMfaAuthCodeEmail and SendMfaVerificationCodeEmail look up the CORAccount with a plain FirstOrDefault. That query does not load the Ind navigation. The mail-building code probably reads the individual's name from acc.Ind to form the recipient display name, so it sees null there. The likely results are a null reference or a recipient with no name. My fix is to add Include(a => a.Ind) to both lookups, so the person is loaded in the same query. I prefer this to relying on lazy loading or adding a separate query for the individual, because it keeps each method self-contained and makes one database round trip. I am changing both methods, even though only the auth-code path has a test, because they share the same lookup pattern.

In the existing MFA login test, I will call GET /api/v7/account/mfa/amail before the verify attempts and require a 204 response. Then, after the successful verify, I will check the captured mail for "Mona Mfa <login>". There must be exactly one message, and its subject must end with "is your SP Attain authentication code". That pins down the recipient formatting, which depends on Ind being loaded. It also shows that the email path does not break the TOTP verification that follows it.